The config tests in this file carry their own private helper that turns a table's id column into a string array. Another assertion spells out a long LINQ projection over the rows inline. Other test classes in the project repeat the same kind of projection. This makes the assertions noisy and the pattern inconsistent between files. I want these config assertions, covering ConfigMast ids and ConfigSub AnyValue, to read as plain comparisons of a column's values. They should go through one helper shared across the test project, and each test should check exactly what it checks today.

Today the config test class has a private `ids(DataSet, string table)` helper. It looks up `ds.Tables[table]`, reads `table + "Id"` from each row and returns the values as strings. The save/edit test and the parent/software filtering test compare against it, and the filtering test also calls `.Contains` on it twice. The ConfigSub test instead casts and selects `AnyValue` inline. The shared `Sql` test class already has `Has(ds, column, value)` working on `ds.Tables[0]`. It is the natural home for a companion that projects a column to a string array, and the user tests can use that same companion in place of their `MenuItemID` projections.

I'll add `Col(ds, column)` next to `Has`, drop the local `ids`, and point every assertion at the shared helpers. I could keep `ids` and make it public, but its convention of naming the table and deriving the id column from it doesn't fit ConfigSub's `AnyValue` or the user tests. Taking the column name directly covers all of them. The ".Contains" checks on the "all" DataSet become `Has` calls, which removes the need to build the array twice.

The main edge case is the table lookup. The old helper picked the table by name, while `Col` and `Has` always read `Tables[0]`. That is only equivalent if `fillConfigMast`, `fillConfigMastALL` and `fillConfigSub` put their table first in the fresh DataSets these tests pass in. That is probably true, since each test starts from a new `DataSet`, but I need to check the fill methods for any extra tables. `Has` compares with `Equals` on the raw cell value, not a string. That is fine here because the ids are strings on both sides. `Col` uses `ToString()` rather than a `(string)` cast, so a null `AnyValue` would show up as an empty string rather than throwing. The values should still match as before for the data these tests insert.

No production code changes. The tests should still pin down the same things: the two ConfigMast ids in order for the parent, the same result through the condition-based fill, the shared row present and the foreign one absent in the unfiltered fill, the switch to `#SWB` giving shared plus foreign, and ConfigSub returning "Daily" then "Monthly" after the update. If any of these now fail, I suspect the `Tables[0]` assumption first.